Creating a traversal frame in the Windows storage transforms always requires an explicit cursor-problem argument, even though most new call sites have none to report. Building a frame should not force callers to pass a meaningless null, so the upcoming EFS work stays readable.

Today the nested `Frame` constructor takes `cursorProblem` as a required `StorageProblem?`. It stores it in `_cursorProblem` alongside the owner, parent, path, name, handle, original facts and depth, and then registers itself in `owner._frames`. Callers that reached a frame through a cursor could have a problem to record. The frames I am about to build for the EFS setup and key review probably have no enumeration cursor behind them, so every such call would end in a bare `null`.

I am giving `cursorProblem` a default of null rather than adding a second constructor overload. An overload would duplicate or chain the assignment and the `_frames.Add` registration for no gain. Existing callers keep passing their value explicitly and behave as before. The parameter is already last, so a default is legal without reordering anything. A test should build a frame without the argument and check that it carries no cursor problem and still joins its owner's frames. It should also confirm that a frame given a problem keeps it.